Stone and stump obstacles get a random size each time their shape is regenerated, but the new size compounds on the last one. Reused objects slowly drift toward extreme scales. Each regeneration should randomize from the object's original authored scale so sizes stay within the intended range.

In StoneShape.CreateShape I read trans.localScale, add a random fraction of x and y to it, and presumably write the result back to the transform. The next call then starts from that already-modified scale, so the random offsets multiply over time. StumpShape has the same pattern with tempScale += tempScale * yScale. The material's texture scale already avoids this, because Awake caches initialVector and uses it as the base. I'll do the same for scale: cache initialScale in Awake in both classes and use it as the base in CreateShape, instead of undoing the previous offset or clamping the result.

Awake runs before Start. That matters if Start calls CreateShape, which is probable but still needs a check. Other RandomShape subclasses probably have the same problem and need a look. A test should call CreateShape many times on one object and assert that every scale stays within the initial scale times (1 + min) to (1 + max) of the random range.